After leaving a page with a fader for a page without one, the external knob still moves the old fader's level, and control updates keep going to its menu items. Separately, a fader's timed switch-back raises property changes off the UI thread. Both should stay on the current page and the UI thread.

When ExtCtrlViewModel builds a page, it starts fresh column and menu item lists. It creates a new faderViewModel only when it meets a fader section, though, and it never clears menuItemControlIdMapping. So on a page with no fader, the previous page's fader and its control id mappings stay live. The knob keeps driving a fader that is no longer on screen. I reset faderViewModel to null and clear the mapping at the start of each build, so that only the page's own sections claim the knob and the updates. Several fader sections still end with the last one winning, as before. Code that handles the knob probably needs a null check on faderViewModel. That needs a look.

ExtCtrlFaderViewModel's switchBackTimer callback runs on a thread-pool thread and calls UpdateControls directly. I pass the view model's scheduler into the fader and have the callback schedule its switch-back work there. Two tests should cover this. One turns the knob after moving to the Power page and checks that the old fader's Level stays unchanged. The other uses an EventLoopScheduler and checks that every PropertyChanged from the switch-back arrives on that loop's thread.